Nothing pins down how the Dixon2 absolute shaft vibration measurement reports its maximum range. The existing tests cover only the common and Dixon measurements. Dixon2 lets the user pick an evaluation, and its default is 0-P. With 0-P selected, the range maximum should be half the peak-to-peak span of the sensor input. With P-P selected, it should be the whole span. If a later refactor mixes these up, the displayed scale silently doubles or halves. I want a regression test that fixes this behaviour for both selections.

The existing tests build measurements without running their constructors. They take an uninitialized object and inject a sensor input through an UnsafeAccessor on the private `_feeder1` field. With the "UpdateRangesAndCo" input, the peak-to-peak value comes out as 64.0 and `MRangeMax` as 32.0. The Dixon2 view model in BrinoLia.ProfileDixon has no such coverage. Its range maximum probably depends on which evaluation is selected: `_displacement0P`, `_displacementPP` or `_displacementRMS`, held in `_selectedEvaluation`. So the expectation I want to fix is 32.0 for 0-P and 64.0 for P-P, against the same input.

I'll follow the same uninitialized-object pattern rather than constructing Dixon2 normally. The real constructor probably pulls in profile, localisation or device dependencies that a unit test shouldn't need. I'll add UnsafeAccessors for the three evaluation fields and the selected-evaluation field, typed on the Dixon2 measurement. For `_feeder1` I want to reuse the existing accessor declared against the common measurement type. That only works if Dixon2 derives from that common view model and the field is inherited, so I need to confirm the inheritance before relying on it. I'll write the selected evaluation straight into the field rather than through a public setter. A setter may raise change notifications or touch other state that an uninitialized object can't handle.

All three evaluation fields need distinct instances, even though only 0-P and P-P are asserted. `MRangeMax` probably decides the span by comparing the selected evaluation against these fields by reference. If any of them were left null, a comparison could match the wrong branch or throw. Uninitialized `Evaluation` objects are enough because only their identity matters here. I won't assert anything for RMS: I don't have a defined expected value for it, and guessing one would lock in behaviour nobody has specified.

The test should use one measurement and flip the selection between two assertions. That way the only difference is the evaluation choice, and the factor of two between 0-P and P-P is what gets pinned. The summary comment should state the rule plainly: the default 0-P offers half the peak-to-peak span, and P-P the whole span. No production code needs to change for this; it is test coverage only. If the test fails, that points to a real discrepancy in Dixon2's range logic.